The balance test describes balance-sheet accounts as carrying entries from every year, but the balance is meant to start each year from the account's recorded opening balance, with results accounts starting from zero and prior-year entries left aside. The test fixture has no fiscal year or opening balance, so the test cannot check that rule. The test should seed them and document the intended behaviour, so the report's treatment of year boundaries stays pinned down.

The fixture has a journal entry dated 2023-12-20 that debits account 2 by 40 against account 4. There are more entries in 2024, one of them voided. The summary on ElBalanceSumaLasCuentasDelGrupoYLosResultadosDelAno says that balance-sheet accounts carry every year and that results count only the date's year. That makes the 2023 entry part of account 2's balance by accumulation. The rule we want is different. A balance-sheet account opens the year from its stored opening balance, and a results account opens at zero. Last year's entries do not count directly either way.

For that rule to be testable, the fixture needs a fiscal year and an opening balance. I am seeding EjercicioContable with 2024 and adding a SaldoCuentaContable row for 2024, establishment 1, account 2, with SaldoInicial 40. I am choosing 40 on purpose, because it equals the 2023 movement. The correct figure for account 2 at a 2024 date is then the same under the new rule, so the test's expected amounts should probably not need to change. If the report added the opening balance and also kept the 2023 entry, account 2 would be counted twice and the test would catch it. If it dropped both, the test would catch that too.

I am also rewriting the summary so it states the rule exactly: opening balance for balance-sheet accounts, zero for results, prior-year entries aside, credit accounts shown as credits less debits, and voided entries counted nowhere. I still need to confirm that the balance query reads SaldoCuentaContable by fiscal year and establishment the way this seed assumes.